The skill scripts refer to effects, buff attributes and class abilities through constants whose names no longer say what they do. The spider web skill is a clear case: its projectile is queued as a generic "init" message, its web visual as "absolute damage", and the movement slow through a buff constant that lives on the buff class. Anyone adding or tuning a skill has to check numeric ids by hand to know what will play. The identifiers should name the actual visual, attribute or ability, grouped by kind. What players see and what the skills do must not change.

Today SPMSpiderWeb slows a target's movement unless the target has Char.NEGATE_MOV_DMG_PENALTIES or is class 116 or 113. It queues a travel effect with "ef_web.png" under Effect.MESSAGE_INIT. At skill level 2 and above it calls ce.Attack with Effect.MESSAGE_ABS_DMG; below that it queues only that same effect. It then shows either MESSAGE_NO_EFFECT or a MESSAGE_CHANGED_BY popup for "Mov". The names point away from the behaviour. MESSAGE_INIT is really the missile-travel visual, since SPMMassFire uses it the same way with "ef_fireball.png". MESSAGE_ABS_DMG here is the web's own hit visual. The slow is added as Buff.BUFF_MOV, a buff-type id stored on Buff.

The cause is that ids are spread across unrelated classes and named after an older idea of what they meant. Buff types sit on Buff, class-ability flags on Char, effect ids on Effect, and object types on ObjectManager. I want each kind in one catalogue with a descriptive name. Effects go in EffectFactory as ATK_FIRE_MISSILE, SPM_WEB, BAS_IMMUNE and BAS_ATTRIBUTE_CHANGE. Stat targets go in Attributes (MOV_RG, DPHY, DMAG, DBOW, AGGRO). The ability becomes ClassAbility.UNSTOPPABLE. I could add aliases next to the old constants, but then every id would have two names and new code could pick either. Moving every call site onto the new names removes that ambiguity.

The immunity test appears twice in this method. Once it is negated, to decide whether to add the buff. Once it is positive, to pick the immune or attribute-change popup. The comment above the first one already warns that the two must stay in sync, so both get the same ability constant. The class-id checks for 116 and 113 stay literal in both places. The priorities of the queued effects (high, normal, lowest) and the damage formula stay as they are; only the identifiers change.

This is not one file's job. SPMMassFire, SPMMagicShield, SPMRendArmor and SPMShield need the same effect and attribute renames. EngineAI's aggro buffs move from Buff.BUFFTYPE_AI_AGGRO to Attributes.AGGRO, and its outpost lookup moves to ObjType. SPMAllyCall gets descriptive target and AoE names and SPM_TELEPORT for its arrival visual. I still need to check every other reader of the old constants, such as buff application and effect dispatch, so nothing keeps a dangling reference. I also need to confirm that each new constant carries exactly the value the old one had, because the numbers are what the effect queue and buff list act on.

A test should fix the mapping. Casting the web on an ordinary unit should queue the same effect ids and add a movement buff of movRed for one turn. An immune unit should get no buff and the immune popup. A level-1 cast should queue the visual without an attack. Equal-value checks between old and new constants, run once before the old names go, would catch any id that was copied wrong.